LevelCore and Compass are hard to read because of vague or misleading local names. There are placeholders like objs, obj, ts, t, tr, n and c. A variable called car actually holds a whole player object. A parameter called gameObject hides the component's own gameObject property. The misspelling "demage" appears in a parameter and in the health documentation. I want these renamed so each name says what it holds, and the typo fixed where that is safe. Nothing about how the game behaves, logs or is called from other code should change.

Today LevelCore mostly works through short throwaway names. PauseCargo, ResumeCargo, PauseWagon and ResumeWagon each gather objects into objs and loop over obj. getChildGameObject walks ts and t. The respawn path instantiates playerPrefab into a local called car, even though it is the full player object. The Car component is fetched from it separately as carNew. That makes carOld, carNew and car easy to mix up. Compass has the same habit, with n, tr, c, levelId and obj for what are really a count, a reversed array, an analytics event name, the active level and a tent.

The sharpest problem is in ChangeCameraTarget and ChangeMetaCar. Both take a parameter named gameObject, which shadows the MonoBehaviour's own gameObject property. Inside those methods a reader can't tell at a glance whether camType1.target ends up on the level object or the player. The looked-up child is called areaObject, but it is the "PlayerCar" child. I'll rename the parameter to playerObject and the child to playerCar. Both methods keep their logic. The camera targets playerCar when it exists and falls back to playerObject otherwise. ChangeMetaCar still assigns meta.car only when meta is set.

For health, the parameter of ChangeHealt becomes damage and the doc comment is corrected to match. The arithmetic stays the same: nothing happens at 5 or below, damage/50/3 above half health and damage/100/3 otherwise. I'm deliberately not renaming ChangeHealt itself. It is public static, so callers elsewhere probably depend on the name, and fixing it belongs in a separate change. I'm also leaving the literal text "demage " in the Debug.Log call alone. Only the variable it prints is renamed, so anyone filtering logs by that string still finds it.

While I'm in the respawn code, I'll drop the explicit (GameObject) cast on Instantiate in the respawn and in the cargo-vehicle spawn. With a GameObject prefab, the generic Instantiate overload returns GameObject directly. That relies on playerPrefab being typed as GameObject and on a Unity version with the generic overload. Compass already calls Instantiate without a cast and assigns the result to test, so this is probably fine, but I'll confirm the field type. OpenCloseTop's local carOld becomes car, since nothing old is involved there.

Every rename except ChangeHealt's parameter is local: locals, loop variables and private method parameters. Nothing public changes signature. The public parameter rename on ChangeHealt doesn't affect positional callers, but I still need to check the project for named-argument calls like demage: before renaming. The FindObjectsOfType(typeof(...)) as T[] pattern stays exactly as it is. A type modernisation there would be a behaviour-adjacent change I don't want mixed into a naming pass.

Since behaviour shouldn't move, a test should pin the observable outcomes rather than the names. For health, a hit of 5 leaves HEALTH unchanged. A hit of 30 above half health costs 0.2, and below half it costs 0.1. Once HEALTH is at or below zero, further calls do nothing. For respawn, INSTANCE.player ends up as the new instance with its Car enabled, and the old Car is disabled and moved away. The cameras and meta.car point at the "PlayerCar" child when one exists and at the root otherwise. In Compass, inverting [A,B,C] should still yield [C,B,A].